The payroll receipt PDF generator for Nómina 1.2 on CFDI 3.2 no longer compiles. The shared utilities it depends on were reorganised: the original-chain extractor now lives in a common utilities namespace, and the log-type enumeration has changed its members. The Pagos 3.3, Retenciones 2.0 and Nómina 1.1 generators are already being updated to match. This generator needs the same treatment so the solution builds again and 1.2 payroll PDFs keep showing the timbre's cadena original. Failures while filling its data sets should still be logged without stopping the PDF.

This class builds the report parameters for the Nómina 1.2 PDF. The "cadenaOriginal" parameter is filled by calling CadenaOriginalExtractor.CadenaOriginalFactory.extratorCadenaOriginalTimbreFiscal with the XSLT path from _configuracion?.Storage?.PathXLST, the comprobante version and its PathFull. The data-set builders (DSetConceptos, DSetHorasExtras, DSetPercepcion, DSetDeduccion, DSetIncapacidades, DSetOtrosPagos) and the importes method each catch every exception and pass the message to LoggerService.LogError with TipoLog.Archivo. An error is logged and swallowed, so a bad section does not block the rest of the PDF.

Both references now point at things that have moved. The sibling generators I'm touching call the extractor as Common.Utilerias.CadenaOriginalExtractor. They also pass TipoLog.LOG_INFO where they used to pass TipoLog.Error. So the extractor has probably been relocated under Common.Utilerias, and TipoLog has probably been reduced or renamed so that Archivo no longer exists. Either way this file breaks the build. The fix is mechanical: point the extractor call at its new home and switch every LogError call to the member the other generators use.

I'll write the fully qualified name at the call site instead of adding a using directive for Common.Utilerias. A directive would be shorter, but the other generators chose the qualified form. That suggests the short name CadenaOriginalExtractor probably still resolves to something else through an existing import, and the qualified name avoids that ambiguity. I'll check that before relying on it, but following the same form keeps these classes consistent. For the log type I'm following the siblings too. This file used Archivo and the others used Error, so all of them end up on LOG_INFO rather than each keeping its own choice. I should still confirm what LOG_INFO means to LoggerService. If the enum offers a member better suited to error entries, that is worth raising. I won't invent a new value in this file alone.

Nothing about behaviour should change beyond the logging category. The arguments to the extractor stay the same. PathXLST is still read through null-conditional access while _comprobante.Version and _comprobante.PathFull are not. The catch blocks still swallow exceptions, and the message texts stay as they are. This class also calls CFDIUtil.convertRegimenFiscalUtil already, so it doesn't need the regime-converter rename that Retenciones needs.

Other files need the same update. Pagos 3.3, Retenciones 2.0 and Nómina 1.1 are part of the same sweep. Retenciones also moves from RegimenFiscalUtil and MesesUtils to CFDIUtil, and from ExpedidoEn to LugarExpedicion. After this file I should search the whole solution for any remaining unqualified CadenaOriginalExtractor references and for TipoLog.Archivo or TipoLog.Error. Probably other PDF generators, such as other CFDI versions, still use them and would keep the build broken.

For testing, the first check is that the solution compiles. After that, generate a Nómina 1.2 PDF from a stamped 3.2 XML and confirm the cadenaOriginal parameter is populated with the same text as before. Then feed a comprobante with a malformed section, such as missing percepciones. That should confirm the exception is logged under the new log type and the PDF is still produced without that table.